The ammo pickup tests copy the same body twice: the single-player mission test and the hosted-room test each set the AK reserve to 105, drop a 30-round AK item, wait, and check 120 and 15. The multiplayer tests also spell out the full host-a-room command sequence inline in more than one test class. I want these test files deduplicated, so that the pickup rule is stated once and hosting a room reads the same everywhere, with the same test behaviour.

In PlayingTests, Job21_AmmoPickupTakesWhatFits and Job21_PickupInRoomReducesItem differ only in setup. One enters mission 8 and uses W. The other runs the menu/NetworkManager command chain, moves Player(Clone) to 100,0,100, and takes Weapons from that clone. After that, both run the same six lines. MissionTests repeats the same hosting chain for Soldier7. MultiplayerTests already has a private HostRoom(user, server, settings) that does exactly this sequence, but other classes can't use it.

I'll move HostRoom into the GameTest base as a protected method, unchanged, and delete the private copy. MultiplayerTests callers should then resolve to the base method, but that needs a compile check. I'll pull the shared assertions into a private PickupTakesWhatFits(Weapons) helper. Taking a Weapons object rather than a player name keeps the mission case on W, which probably isn't looked up by name. The room test keeps its own position command between hosting and the check, because the drop at 101 must land within reach. Passing settings through the empty params array runs Do with nothing, which should be harmless; worth confirming. The tests should still pin down the same facts: the reserve fills to 120, and the item keeps 15 of its 30, both in single player and when hosting.